Text labels in the 3D view need standard orientations. Depth labels on the grid should stand upright in the Y–Z plane facing +X, and lithology layer names should lie flat in the Z–X plane facing up. Each call site should not have to rebuild these orientation vectors by hand.

In this namespace, Orient3D is a pair of vectors, Horizont and Vertical, that fixes how a text label is laid out in 3D. Any code that wants a standard placement probably builds those vectors inline. That invites sign mistakes and labels that come out mirrored or turned the wrong way. I want two named presets. YOZ uses a horizontal of (0,0,-1) and a vertical of (0,1,0), so the text stands in the Y–Z plane and reads from +X. ZOX keeps the same horizontal and uses a vertical of (-1,0,0), so the text lies flat in Z–X and reads from above.

I'm putting them as readonly fields on a small Orient class rather than as loose constants. The Russian-and-English summary says what each one is for. The fields are instance members, so callers need an Orient instance. Making them static would be simpler, and I should decide on that deliberately. The readonly modifier only protects the reference: Orient3D is a class with settable properties, so a caller could still change the shared vectors. I still need to look at the label-creation code for grid depths and lithology names and point it at these presets. A test should check that text rendered with each preset reads correctly, not mirrored, from +X for YOZ and from above for ZOX.